The translucent dialog darkens a snapshot of whatever form was active when it loaded, and it draws that snapshot where that one form sat. When no form is active, or several forms are on screen, the dim backdrop is missing or shows only part of the screen. The dialog should cover the whole primary screen and show every visible window behind it, darkened. This matters for modal prompts such as number entry and message boxes.

Today OnLoad reads Form.ActiveForm. If that form is not this one, OnLoad snapshots it with PlatformAPIs.GetSnapshot, darkens it by 50, and stores the form's screen origin in _backgroundLocation. The background paint clears to black and draws the image at that point. The cause of the problem is relying on ActiveForm. It can be null, for example when a dialog is opened while a test drives the form without focus. It also captures only one window, and the dialog's own bounds are never set to cover the screen. Asking ActiveForm more carefully would not fix the single-window part. Instead I build the backdrop in the constructor, before the dialog can show or become active. I allocate a bitmap the size of Screen.PrimaryScreen.Bounds, clear it to black, and draw a snapshot of every visible form in Application.OpenForms at its PointToScreen origin. Then I darken the whole composite. A form that is not yet visible is skipped, so the dialog cannot capture itself. OnLoad then sets Bounds to the primary screen, and the paint draws the image at PointToClient of the screen origin. That makes _backgroundLocation unnecessary.

Taking snapshots of many forms exposes a leak in the BitBlt helpers: they call GetHdc on both Graphics objects and never release the handles. Both HDCs have to be released before the Graphics objects are disposed. A test should open a number or message dialog from a shown main form and check that the dialog appears and can be answered. Pixel-exact output is not worth asserting.